The agent takes connection presets (service URL and UseAuth) from the SoldevioAgentData browser cookie no matter which site set that cookie. So any site can point the agent at a different server. Presets should only be applied when the cookie comes from the server they name, or from a parent domain of it. Presets from an unrelated site should be ignored and leave the current settings untouched.

Today the preset parser splits the cookie value on ';' and builds a key/value dictionary. If ServiceUrl is present, it decodes it from base64 straight into GlobalVars.RawConnectionAddress, then applies UseAuth and the auth follow-up. The cookie's domain is never checked. I want to decode ServiceUrl, parse it as an absolute Uri, and compare its Host with cookies.Last().Domain, ignoring case. The host may equal the domain or end with "." plus the domain. Requiring the dot stops a host that merely ends with the same characters from matching. If the key is missing, the URL does not parse, or the host does not match, I return early. That means UseAuth is not touched either, which is a change: a cookie with only UseAuth no longer applies it. Cookie domains written with a leading dot probably need a look, because the dot form would not match as written.

The test should pin both sides. First, write a cookie for example.org that names the local SOAP address. Call SearchAgentPresets and assert that ConnectionAddress stays empty. Then rewrite the cookie for 127.0.0.1 and check that LoadSettings fills the TextBox and the setting.